The normal-orientation enum is declared at the bottom of the fence collider's file, and its members use all-caps names. This clashes with C# naming conventions and makes the enum hard to find or reuse. It should live in its own file with PascalCase member names.

At present, `ENormalOrientation` is declared after `FenceCollider`, with the members `INWARD` and `OUTWARD`. The collider reads `m_NormalsOrientation`. When the zone polygon is clockwise and the orientation is inward, it reverses the vertex array so that the extruded wall faces point the other way. The enum is a general concept rather than something tied to this collider. Keeping it tucked under a MonoBehaviour makes it awkward to find, and the uppercase members stand out against the rest of the codebase's style. I am moving it into a standalone file and renaming the members to `Inward` and `Outward`. I am not adding aliases, because two spellings of the same value would only cause confusion.

Inside this class, only the comparison against the inward value has to change. Every other reference to the old member names elsewhere in the project still needs a search and update. Serialized scenes and prefabs probably store the enum by its integer value, so the renamed members should keep their order. I should check the inspector values afterward. A test should confirm that a clockwise polygon with inward orientation still gets reversed, and that outward orientation leaves the winding untouched.